The converter's log file does not reliably end up beside the program. Today the folder is taken from the assembly's file URI by chopping a fixed number of leading characters, and that only works for one URI shape. The log should always land next to the executable, wherever and however the program is installed. Separately, when the program is started without a file argument, the locked-file check should treat the empty path as "locked" instead of crashing.

WriteConvertLog builds both the current and old log paths with Path.GetDirectoryName on the assembly's CodeBase, then calls Substring(6) to strip what is assumed to be a six-character scheme prefix. That is fragile. It depends on how GetDirectoryName mangles the URI and on the URI having exactly that form, so UNC shares or other layouts give a wrong or broken path. I'll parse CodeBase with new Uri(...) and take its LocalPath, which is the proper way to turn a file URI into a filesystem path, and only then take the directory. The two lines stay parallel, and the @"\..." suffixes stay as they are. Reading Location instead would be another route, but keeping CodeBase keeps the change small.

IsFileLocked constructs a FileInfo before the try block, and it catches only IOException. An empty path, which is what arrives when the program runs with no arguments, makes the constructor throw ArgumentException, so the check crashes. I'll move the construction inside the try and catch IOException or ArgumentException with a filter, returning true for both. A missing file still counts as locked through FileNotFoundException. Tests should pin that an empty string returns true, a nonexistent path returns true, and a free file returns false. A log test should check that the file is written in the executable's directory.